Several database helpers give wrong results. Asking for the incident table's column names returns data values instead of the names. The callouts query text starts with a stray INSERT INTO prefix, and when the resource-info table is used its join points at the callouts table. The stop-date lookup always reports failure even when it finds a date. All four should behave correctly so modelling runs use the right data.

The column-name helper runs SELECT TOP 1 against the incident table and then loops up to dt.Rows.Count, reading dt.Rows[Col][0]. That yields the first column's value of at most one row, not the schema, and the string cast can throw if that value is not a string. The fix is to loop over dt.Columns and take each ColumnName. Doing it this way also works on an empty table, because the DataTable still carries its columns when no rows come back. A test should check that the list matches the table's actual column names, including when the table has no rows. In the stop-date helper, the branch that formats StopDateTime never sets ReturnValue, so callers see failure even on success. It should set ReturnValue to true there, and a test should check both the true result and the formatted string.

The callouts query builder writes an INSERT INTO for CalloutsTable before it branches on ResourceInfoTable. That call also passes an extra Callouts argument the format never uses. The later branches probably produce their own statement text, so this prefix leaves the SQL malformed. I still need to confirm what each branch emits before I drop the line. When ResourceInfo equals TableName.ResourceInfoTable, the T3 join is formatted with Callouts instead of ResourceInfo, so it joins the wrong table. A test should assert the final SQL text for both branches.